The list-box views hard-code their limits as bare numbers. The full list caps at 100 entries, the "More" link depends on a page of exactly 15 results, and the preview shows at most 3 items. These limits are repeated in several places and nothing ties them to the query page size. I want each limit defined once and named, so the views stay consistent and a limit can be tuned without hunting through the code. Behaviour should not change.

Two AddItem overrides refuse items once ListBoxItems holds 100 entries. The minimal preview's AddItem stops at 3. The display method shows TextBlockMore only when the count is under 100, the latest collection had exactly 15 items, and IsMoreEnabled is set. The 15 is really the per-query result size: a full page implies more may exist. If the query size changes somewhere else, this literal silently breaks the "More" logic. I will refer to shared constants instead: Constants.MaxItemsPerListBox for the 100, Constants.MaxResultsPerQuery for the 15, and Constants.MaxItemsMinimalView for the 3. I'm keeping them in one central class rather than a field per view, because the 100 appears in more than one class and the page size probably belongs next to the query code. The constants class still needs a look to confirm it defines these with the same values; otherwise behaviour shifts.

The comparisons stay strict "<" and the page check stays "==". A batch of 14 or 16 still hides "More", and the 100th item is still accepted while the 101st is refused. The existing comments still describe the numbers correctly. Tests should pin down that AddItem returns false at exactly the limits, and that "More" appears only for a full page below the cap. Alongside this I'm tidying a few other files: dropping redundant ToString calls and a float cast, and renaming unclear locals such as moultipleOf60 to formattedDuration.